Saving a role's access rights fails on the PostgreSQL data layer. When an administrator edits which modules of an organisation a role may use and saves, the change should be stored: newly granted modules recorded, and rights that were unticked taken away. The template-access update for roles on PostgreSQL should also work. Role permissions must be editable there as they are elsewhere.

Two methods in this PostgreSQL class call con.Open() before BeginTransaction: the one that removes template access for roles, and the one that writes role module access. A comment even flags this as different from the other methods in the class. The connection handed in is probably already open, as those other methods assume, so opening it again likely throws before any work is done. The fix is to drop the extra Open in both places and match the rest of the class, rather than adding a state check. The second problem is type. idRole arrives as a string, since callers pass Role.ToString(), but IDROLE is presumably an integer column on PG. Passing the raw string to the idRole parameter of both the delete and the insert commands will likely not bind. I convert it with Convert.ToInt32 at both points. A non-numeric idRole would then throw inside the try block, which seems acceptable.

A test should run against PG with a role whose ROLEACCESS rows were cleared first. It should check that ticking and then unticking a module leaves nothing modified. Granting one module should then make SetRoleAccess return true and ExistAccessToModuleForRole report access. A later edit that unticks that module should remove the access again.